The restricted text box accepts either free text or a decimal number, but some inputs need a whole number. One example is a dialog that asks for a default count, where some fields must not be negative. Today a user can type a decimal point into such a field, or a minus sign where only non-negative values make sense. I want the box to offer a whole-number kind and a non-negative whole-number kind, plus an "all" kind that takes any text. Keystrokes that could never become a valid whole number should be refused as they are typed.

Right now OnPreviewTextInput only has a branch for Double, which refuses typed input that would not make a decimal number. InputType has only Text and Double, so callers such as the new one-value input dialog, whose SetLimit takes an InputType and then checks min..max on OK, cannot ask for integers. I will add Int, NonNegativeInt and All to the enum. I will also add a matching branch that builds the text the keystroke would produce: remove the selected range at SelectionStart, then insert e.Text there. That candidate goes to a new public static IsPartOfInt. Checking the resulting text, not the typed character, is what lets a sign be accepted only at the front and a digit replace a selection correctly. All gets no branch of its own here, so it falls through like Text.

IsPartOfInt has to accept the in-between states "" and "-", with "-" accepted only when negatives are allowed. Everything else goes to long.TryParse with NumberStyles.None or AllowLeadingSign under CurrentCulture. None refuses signs, spaces and group separators. AllowLeadingSign probably also accepts "+5" but not a lone "+". Values beyond long's range are refused, and the dialog enforces the real limits on OK. The bare "-" check is hard-coded rather than using the culture's negative sign, and pasting does not go through this path, so both probably need a look. Tests should cover "", "-" in both modes, "12", "-12" refused when non-negative, "1.5", " 1", and overflow.